In the BMO Investorline CSV import, mutual fund exchange rows whose Ticker is blank are left without a ticker. The Action text in current exports no longer matches what the importer expects. Those blank tickers should be filled from the paired row again, as they used to be.

The importer gathers rows whose Action is one of two exact strings, "Exchange MF (Buy)" and "Exchange MF (Sell)", and whose Ticker is DBNull. For each such row it copies the Ticker from another row that has the same first column but a different Action. The Action values in the files now read "Mutual Fund - Exchange (Buy)" and "Mutual Fund - Exchange (Sell)". So the match list finds nothing, and the exchange rows keep a null ticker. The fix is to change the two literals to the new wording. The pairing logic can stay as it is.

I could keep both the old and new spellings so that older exports still work. That only makes sense if those files still exist. Any other place that compares Action against the old exchange strings, such as a later mapping step, probably needs a look too.

A test should load a sample with a buy/sell exchange pair where one side has a blank ticker. It should confirm the ticker gets filled from the partner row. It should also check that a lone exchange row, which has no partner, still goes through the existing Try handling.